The static constructor of OperationCollection, which registers one operation handler per SideBarActionType, is wordy for no reason. For each of the eight action types it declares a local typed as OperationBase, constructs the operation into it, and then adds that local to OperationDictionary. Each local is used exactly once, and the names are uneven. The registration table should read as one line per action type, with each Chinese comment kept above its entry. The set of registered types and their mappings must stay exactly as they are, so nothing changes at runtime.

Today the static constructor builds each handler into a named local of type OperationBase and passes it straight to OperationDictionary.Add. There are eight pairs: AddGlobalButton, RemoveGlobalButton, CreatScene, DestroyScene, LockSideBar, UnLockSideBar, HideSideBarWindow and ShowSideBarWindow. No local is read again. They add nothing except a naming question, since some end in "Operation" and others, like hideSideBarWindow and showSideBarWindow, do not. With a collection initializer or a single Add per line, the file reads as a plain list from key to handler. That fits the wider cleanup I am doing, where misleading local and parameter names in the scene management code become names like buttonInfo and systemSceneInStack.

I am keeping the Add calls instead of moving to a dictionary initializer. A field initializer is probably where OperationDictionary is declared, and I would need to check that declaration first. More to the point, the existing comment says Dictionary.Add throws on a duplicate key, so registering an action type twice fails the type initializer. The Add calls keep that fail-fast behaviour. An index-assignment initializer would quietly overwrite a duplicate instead. So each entry becomes one Add call with the new expression inline, and the comments stay.

The order of registration, the keys and the concrete classes all stay the same. The value type is whatever OperationDictionary declares, so dropping the OperationBase locals changes no typing. Nothing else needs to change for this part. A test should check that every one of the eight action types resolves to an instance of the expected operation class. Touching OperationCollection should also not throw, which confirms the static constructor still completes without a duplicate key.